Object counters arriving in an import package on the ship installation stop following the ship-side rule. The ship-only branch tests a module value that does not match the module names the other import converters use for the ship. The converter also has to be constructible without arguments, like its siblings, so the import code can create it the same way.

Today ObjectCounterFromSerializeConverter decides, for an entity without a parent, whether to resolve complex fields. It does so when the entity is being added, when it was modified by a super user, or when the current module equals TypeModule.CLIENT. The other import converters now compare the module against TypeModule.Ship or TypeModule.Company. They no longer use names like GR_SHIP, ShipModule, MainOffice, SummaryShip or Office. So CLIENT is the odd one out here. It is probably meant as the ship, so I switch that comparison to TypeModule.Ship and keep the adding and super-user conditions as they are. I have to check whether TypeModule still defines CLIENT at all and whether anything else relies on it.

Next, the sibling converters gain a parameterless constructor and a `using` alias that binds ImportManager to DBServices.EI.Import.ImportManager. I do the same here, so this class is built the same way and the ImportManager name points to the same type. With an empty constructor, Package and DbImportManager stay unset, so its callers probably set them afterwards. That needs a look. A test should pin down that a counter without a parent and not marked as adding goes through the complex-field path on the ship module but not on the company module.